The four lane centre X positions are hard-coded as separate copies in several places: the scene builder, TransformCarControllerAI and TransformCarControllerAI2Way. If one copy is edited and the others are not, traffic spawns off the lanes the AI steers to. There should be a single shared definition that every consumer uses.

Right now the Scenes builder keeps its own laneX array to place traffic cars in Traffic(), indexed by lane - 1. TransformCarControllerAI has a private laneCentres array with the same four values, commented as the middles of InGameNotifier's lane bands. TransformCarControllerAI2Way copies that private array again to reposition itself in OnEnable. The values match today, but nothing keeps them in sync. If someone retunes one, spawned cars would sit off the lane centres the AI uses.

I'll make TransformCarControllerAI.laneCentres public static readonly and have the other two classes read it. That class already owns the lane-change logic, so it is the natural home, and I don't need a new holder type. I'll delete laneX and the 2Way copy. Indexing stays 1-based through lane - 1, so lanes outside 1 to 4 still throw, just as before. A test should check that Traffic() places a car at laneCentres[lane - 1] for each lane.